When the language opener in the settings view is disabled and then re-enabled after it has been opened, it does not come back in a clean closed state. The language block and its effect renderers should return to closed: the block sits at the hidden position and each effect's alpha is zero. Without that, stale open visuals show up when the settings view is reused.

The test taps btnSettings, taps lang_opener and waits until the glow effect's material alpha is 1. It then toggles the SettingsLangOpener component off and back on, and checks that lang_block sits at lang_unvis's position and that the effect alpha is 0. So re-enabling has to fully reset the opener to closed, even when it is left open. Today it probably keeps its open state or an animation that is partway through, and the block and effects stay where they were.

I want the reset to run from the component's enable path and not from a close animation. Snapping at once means there is no frame where the old visuals show. The reset has to cover the open or closed flag, any running tween or coroutine, the block's position and every entry in effects, setting each material's alpha to zero. It must also handle effects that are empty or have a null renderer. The test injects an effect with openingTime and closingTime of 0.2 before opening the view, which checks that effects set on the template carry over. It also pins down no errors.